The console is getting a LAUNCH page for the ascent from the pad into orbit. It needs to draw the craft's ascent settings: the target periapsis, apoapsis, inclination, the descending-node switch, and the finer climb settings. These rows should look and behave the same as the rows on TUNE, not a second, drifting copy. The page also needs to show how many of those settings are off their default. The console's head needs to know whether a site pick is waiting for its click, and the page needs the last flown ascent. Today the ascent slice of GuidanceWindow offers none of this.

The ascent slice of GuidanceWindow currently exposes the current ascent method, whether the last ascent reached its cutoff, and the "LAUNCH FLOWN BY AFC" note. It also privately keeps _flownAscent, the orbit the last ascent flew against its goal. TUNE draws its rows through DrawSettingRow and DrawSwitchRow against a VehicleAutopilotState. The new LaunchPage lives in the console's Pages namespace. It wants the same rows for chosen groups of specs: TargetRows with TargetSwitches, and probably ClimbRows and AttitudeSwitches in its GNC fold. Because the row drawers belong to GuidanceWindow, the page can't call them directly.

I'll add a thin DrawAscentSettings(vehicle, doubles, bools). It resolves VehicleAutopilotState.For(vehicle) once, draws a number row for each SettingSpec, then a switch for each BoolSpec, in that order. Beside it goes CountAscentChanged, which hands the same arrays to SettingAccess.CountChanged so a fold label can show how many settings are changed. I could make the row drawers internal instead, but then each page would have to fetch the state and order rows and switches itself. Taking spec arrays keeps the row look in one place, and the page decides only which settings it shows. The page passes static readonly arrays, so nothing is allocated each frame.

For the head, I'll expose RetargetArmed as a read-only view of PickSiteArmed, meaning a landing or boost-back site pick waits for a click. I'll expose LastFlownAscent as a getter over _flownAscent. It is null before the first ascent ends and once a new one starts, so callers must handle null. While flying, the page draws the target rows dimmed inside the plan fold. That is only display, so these helpers don't need a flying flag. Tests should check that the count matches SettingAccess.CountChanged for the given specs. They should also check that LastFlownAscent goes back to null when a new ascent starts, and that RetargetArmed follows PickSiteArmed.